The KD JSON import reads the export and gathers its styles, but the order gets nothing out of it. No order lines are written, and the style chosen on the headings never reaches the order's style blocks. Importing a KD file should fill the order. Each cabinet or item should become a line, with child items such as legs grouped under their parent's position. Codes and prices should come through when the CODES and PRICES options are on. The heading styles should become the order's main style block. Importing the same export again should refresh the lines without piling up duplicates.

Right now KDJSonTransfer works through the parsed export. It walks the items, collects their styles, and writes a debug note for any item without styles. Then it returns 0. So the existing test only proves the file parses. Nothing lands in STYLEBLOCKS or OGOODS, and that is the part users care about. I'll rename the test to say it writes priced lines and style blocks, and check real values.

For styles, the rows with ITEMID=-1 are the ones hung off the headings, not any one item. Those describe the whole order, so they belong in the order's main block. I'll take the supplier side from SECTMAN1 on the order row. Before inserting, I'll delete the existing STYLEBLOCKS rows for this order with SWHAT=1 and that SUPP, so a re-import replaces the block rather than stacking a second copy. Each heading style becomes one row with BLOCKID 0 and SPROPERTYPOSID -1. I considered writing a block per item instead, but the items' own styles are a different concern and can wait.

For lines, the export links items by PARENTID. An item with no parent gets the next position number, and I'll keep a Hashtable of ID to position for that. A child takes its parent's position and is marked ISCHILD "Y". If a child's parent hasn't been seen yet, it falls back to position "1". That quietly depends on parents coming before children in dtItemsA, and I should check the export order.

Names go straight into SQL text built by GenerateInsertStr, so single quotes become spaces. Both NAME and NAME1 are cut to fit their columns. NAME1 is a descriptive string built from width, the lower-cased name, height and depth. When CODES is "1", CODE and CODE1 get the item code, upper-cased with spaces stripped; otherwise they carry "!NOTIN!". When PRICES is "1", COST, QUOTE and DISCOUNT come from the item, and VATP is (QUOTE − DISCOUNT) × nVatPerc, rounded to 4 places; otherwise all four are zero. TAXCODE is "T0" when the item's VATRATE is "0", and the order's VAT code otherwise. FTPROP1 maps "Left" and "Right" onto the LEFT and RIGHT flags, and anything else becomes "Unhinged". SREF3 holds the export's item ID, which is what lets a later import recognise its own lines.

Re-import is the awkward case. If the order already has lines in dtItems, I don't want to wipe them all, because users may have edited them. Instead each candidate line goes through kCheckIfAlreadyThere with its NAME1 and source ID. If that returns null, the line is skipped; otherwise the returned table is inserted. Afterwards I delete OGOODS rows for the order where SREF3 is set and OFTI5 is null. That is probably how imported lines the helper didn't match get cleared, but I need to confirm what kCheckIfAlreadyThere writes to OFTI5 before relying on it.

The test should import kd.json with CODES and PRICES both "1". It should then pin down several values. The B600 line should have QUOTE 150, VATP 30 and LEFT "Y". The LEG line should be a child (ISCHILD "Y") at POS 1. The order should have exactly one style block, with SWIDENAME "Oak Shaker", so a duplicate block would fail it. A second-import test that checks the line count stays stable would be worth adding next.